The beta offset inside each memory-mapped respondent record is computed with a bare literal 8 instead of being derived from the covariate block's start offset. If the record layout ahead of the covariates changes, the betas would be read and written at the wrong place. It should follow the defined layout.

Each record holds a leading 8-byte value (the comment calls it the log-likelihood), then iNumCovariates doubles, then iNumBetas doubles, and iRecordLength is sized that way. iBetaArrayIdx is set to 8 plus the covariate bytes. That hard-coded 8 duplicates the position where the covariate block starts. ZArrayIdx is probably the offset of the covariate array already defined elsewhere in this class, so the betas should be placed at ZArrayIdx plus the covariate width. Today ZArrayIdx is probably 8, so the computed offset stays the same. The gain is that the two offsets can't drift apart. I still need to confirm ZArrayIdx's value and that it is set before this line runs.

I'm leaving iRecordLength as it is, with its own literal 8, to keep this narrow. I'll note that it would need the same treatment if the header ever grows. A test should check that with 2 covariates the betas start at 24, as the comment says, and that writing covariates doesn't overwrite betas.